Deleting a part type should remove its id from the default value of the PartRevision "type" property. Today one character of the deleted id stays behind and merges with the next entry, corrupting the stored list of types, unless the id comes first.

When a part type is deleted, an update on classprops (class='PartRevision', prop='type') splices the id out of defaultvalue. If the id starts at position 1, the prefix is empty. Otherwise the prefix is left(defaultvalue, instr(...)), which runs up to and includes the first character of the id, not just the text before it. The suffix comes from right with a count of len(defaultvalue) - instr - len(typeId). That keeps everything after the id except one character, probably the separator. So removing "B" from "A,B,C" gives "A,BC" instead of "A,C". The fix is to take instr(...)-1 characters for the prefix. I leave the suffix and the instr=1 branch as they are.

Other edge cases still need a look. If the id is the last entry, the right count is -1. If the id is absent, instr is 0, so the prefix count becomes -1. Either case may make Access raise an error. instr can also match the id inside a longer id. A test should check that removing a middle entry, a first entry and a last entry each leaves a clean list.